The Atlas 5 upgrade should work against the real Atlas 5 query model, the types an Atlas 5 workbook actually stores its serialized queries with. Today the query upgrader is written against enum and attribute names that do not match that model, such as a Pivot query type, Calc and Output column types, an NA aggregation and a ReportRecordLimit attribute, so it cannot be bound to the real Atlas 5 types. Atlas 5 upload queries also carry upload columns and upload settings that are never carried over to Atlas 6. Both gaps should be closed so real Atlas 5 documents upgrade completely.

The query upgrader branches on Atlas 5 names throughout. It switches on QueryType.Pivot alongside Report, ColumnarReport, ColumnarPivot and Lookup. It picks the calculation column by ColumnType.Calc and field columns by ColumnType.Output. It reads the record limit from AtlasQueryAttributeName.ReportRecordLimit and the company cell reference from DataAreaIdProperty. It also checks total aggregations against Aggregation.NA. These are not the names the Atlas 5 model uses. The real model names the crosstab report QueryType.ReportCrosstab and the calculated column ColumnType.CalculatedField. A plain field column is ColumnType.AXField, and the record limit attribute is MaxResults. The parser side also has to move from Calculated, NotApplicable, RecordLimit, SearchColumn and ReturnValue to CalculatedField, None, MaxResults, Dataview_LookupReturnColumn and LookupReturnValue. The underlying problem is that the upgrade has been coded against a picture of Atlas 5 rather than the types it deserializes.

I am renaming every reference in place rather than adding a mapping layer between the two vocabularies. Each switch arm and comparison already expresses the right intent. Only the identifiers are wrong, and a translation table would just hide the mismatch. The same reasoning applies to the company filter: it now reads the attribute the model calls Query_Wrapper. That name is unclear to me, so I want to confirm it really holds the "=" cell reference before relying on it. The Utility using is no longer needed once the serializer call in the snippet upgrader moves to CommonClient.AtlasIO.

The attribute copy deserves care. Helper.Copy pairs the source and target names by position, and the two arrays now differ in their first entry. MaxResults on the Atlas 5 side maps to Common.PCL.AtlasQueryAttributeName.RecordLimit on the Atlas 6 side, while LookupRefersTo stays the same on both. The TryGet that parses the limit as a uint also has to read MaxResults, or the parsed limit silently disappears. The total check compares against Common.PCL.Aggregation.None, so columns with no total aggregation keep IsShowTotal false. Because several Atlas 5 and Atlas 6 types now share short names in the same files, the snippet upgrader needs explicit aliases for QueryType, DataSource, DataSourceType, Dataview, BatchTask and AtlasQueryAttributeName. Its QueryType.Top_N case likewise becomes Superlative.

The missing upload support is the second piece. For each Atlas 5 column I find the Atlas 6 output field upgraded for its first field through QueryContext.FindOutputField. I then add an UploadColumn at the column's Order carrying its UploadValue. Only when the caller asks for the query-level settings do I copy IGNORE_VALIDATION, PostMethod, PostErrorMethod and ReturnField onto the template. The validation flag is true only for a case-insensitive "True". This lets several templates come from one query while only one of them takes the settings.

Some edge cases need attention. If FindOutputField returns nothing, the upload column is built with a null field, so I should check how that is handled. The lookup to column5.Fields[0] assumes every column has at least one field. The call site for the upload template routine still needs wiring wherever upload queries are upgraded.

Tests should build real Atlas 5 queries with the Atlas 5 types, serialize them the way the add-in does, and place them in a workbook's custom XML part. They should run the document upgrader over that workbook. A lookup query should produce an Atlas 6 query without errors. Separate cases should pin that a crosstab query becomes a pivot, that MaxResults lands as RecordLimit, and that upload columns carry their order and upload value.